The backup status and node-without-encrypted-sessions queries in DBServicePInvokeImpl do not match the updated branch-aware IDBService contract. The contract now passes a branch selection to these operations. The node-list query for backup status detail must also say which branch each node belongs to, not just return bare node names. Without this the implementation no longer satisfies the contract, and callers such as the node backup status report cannot pass their branch parameters or read branch-tagged nodes.

Right now NER_GetNodeStatusWithoutEncryptedSessions, QueryBackupStatusReport and QueryNodeListForBackupStatusOfNodesDetail take only their day count, backup type, status, day index and NodeFilter. The node-list query builds a dictionary of node name to merged status, ordered by the query's nodename ordering, and returns the keys whose status equals the requested one as a string array. The contract has moved to a branch-aware shape. Each of these operations now takes a BranchParameter[], and the node-list result becomes BackupStatusNodeInfo with NodeName and BranchName. Report103_NodeBackupStatus already passes BranchParameters and projects NodeName back out.

This service reads only the one database on its own server, so I am not going to filter anything by the branch parameters. I accept them and ignore them, the same way the branch-aware partial class documents for its other operations. Every node here belongs to the local branch, so I set BranchName to LocalBranchName, the machine name, in the same pattern the dedupe node query uses. I also considered actually narrowing by branch, but there is no branch data in this database to narrow by. Doing it anyway would only invent behaviour.

Edge cases: when no node matches, the result should still be an empty array. Order should still follow the dictionary's insertion order. The selection filter and the status comparison stay as they are, so the counts still agree with QueryBackupStatusReport. Any other callers of these three methods probably need updating and still need a look. A test should check that the node list has the same names, in the same order, as before. It should also check that every entry carries the machine name as BranchName, and that null or empty parameters change nothing.